Three things about the model's unit system are missing today. The window title cannot show which units preset is in use. The messages that offer to keep or convert units cannot tell whether the model is in SI, SI with millimetres, or something else. Nothing says whether the model is already in the units that the default material and section values are given in. Each caller has to work these out by hand.

The units structure can already name its preset through PresetName and give its position through PresetIndex. It also has a function that returns one of two decoded strings, depending on whether it equals MetricUnits. What it cannot do is hand out the small facts the UI needs. I will put them on the structure itself, so the title code and the unit-conversion messages don't each repeat index checks. The title suffix is the preset name wrapped in brackets through TextHelpers.WrapIfNotEmpty, so an empty name gives an empty suffix rather than a bare "()". For the unit kind I use a small enum rather than a boolean, because the messages need to tell three cases apart. Index 1 maps to SI_mm, index 3 maps to SI, and every other index falls to Other.

On the model structure, IsSIUnits answers whether Units equals the preset the defaults are given in, which is the ImperialUnits value. The callers that build the title and show the keep-or-convert prompts probably still need updating to use these. A test should pin down three things: the index-to-kind mapping, including an unlisted index; the empty-name suffix; and that IsSIUnits is true only for that one preset.